When export is set to a mirror folder rather than the source's own folder, the exported file should land under the mirror root at the same relative path the source has under the project workspace, for example Parts/Bracket. When the revision option is on, the file name should carry the revision, so mirrored exports stay organised and traceable.

The export tests cover saving and attaching, but nothing pins down what happens with SameFolderAsFile turned off and a MirrorFolder set. The intent is that the source's place under the active design project's WorkspacePath is rebuilt beneath the mirror root. With FileNameIdentical off and FileNameRevision on, the name becomes the base name plus a dash and the revision. This layout is easy to get wrong without anyone noticing, for instance by flattening everything into the mirror root or by resolving the path against the wrong base. The export code itself probably needs a look to confirm it builds the path relative to the workspace.

For the test, I use a unique temp mirror directory so runs don't collide. I point the workspace at the host folder and save a part into a Parts subfolder. Then I click AutoDWFCommand and assert that Bracket-B.dwf exists under mirror/Parts. The "B" depends on the revision the test host gives a new document, which I still need to confirm. I delete the mirror directory after the host is disposed so the exporter's file handles are released first.